Several object features on the page do nothing today. Asking to edit a text object never opens the in-place editor, and the editor does not follow its object when the view is zoomed, scrolled or resized. The image tool never asks which picture to place. The button that recognises the table ruled in the background does nothing. Rotating a selection skips pictures. Each of these should work: pictures should be chosen from a file and turn by quarter turns, and recognised table cells should become text objects. Until then, forms that depend on these features have to be built by hand.

Right now ShowItiFormatBox and UpdateItiRectRegion are empty bodies with an "objects issue" note, so nothing opens over a text object. The image menu handler only sets the create option to createImage, so the tool is armed but has no picture. toolStripObjectRecogRegion_Click has an empty body. The rotate loop turns ItiShape, ItiCheck and non-preview ItiRect by adding to Curl, and it passes over ItiImage entirely.

For the editor, the main form only needs to hand off to TextEditor: BeginEdit with the rect, and UpdateRegion on relayout. Keeping the placement logic in the editor is simpler than duplicating coordinate maths here. The new press handler in ItiObjectView already sets TextEditor.State to HIDE when a press lands during EDITING, so committing the edit is handled there.

For images, I want the file chosen before the tool is armed, not on the first press. That way a cancel can put the option back to select instead of leaving a tool with nothing to place. The press side reads the path from the view, so I'll keep the path in View.m_strCreateImageFile and put the arming in a small internal StartImageCreation(string). Another caller can then start placement with a known file without going through the dialog, which probably helps a dropped file or a test. The dialog title and filter stay in Japanese to match the other UI strings, and the filter lists the common raster types plus all files.

The table recognition works on the recognition regions if the page has any; otherwise it scans the whole background, passing RectangleF.Empty to ItiTableRecognizer. The handler returns quietly when there is no view, document or background image, and it respects CanDoOperation. If no cells come back, I show a message rather than doing nothing. Adding many text objects at once can exceed the object cap. So, before touching anything, I check the existing count from GetObjectsCount plus the new cells against 2000 and show ErrorOverloadObject if it would go over. Only then do I record one ItiUndoRedoAction so the whole batch undoes as a single step. After that I clear the selection, call NewRects, return to select mode with the default cursor, mark the document modified, and refresh the property panel, toolbar and workspace.

Pictures should turn their bitmap and region rather than use Curl. A rotated bitmap needs to stay axis-aligned, so RotateImage takes a RotateFlipType. I map 90 to Rotate90FlipNone and 180 to Rotate180FlipNone, and anything else falls to Rotate270FlipNone. That assumes the rotate items only pass 90, 180 or 270, and I should check every caller of this loop to be sure no other angle or negative value reaches it. The context-menu test that decides whether rotation is offered also has to count ItiImage, or the items stay disabled for a picture-only selection. The Shift hold for the rotater needs its KeyData comparison fixed to ShiftKey|Shift, because the bare-Shift test never matches.

Tests should pin down several behaviours. Cancelling the image dialog leaves the option at select and the path unchanged. Choosing a file sets createImage together with the path. Recognition with no regions scans the whole image, and with regions it yields only their cells. An empty result changes nothing, and a batch that would pass 2000 objects is refused before the undo point is taken. One undo removes every created cell. A 90-degree turn of a non-square picture swaps its width and height. After a zoom, the editor's region still covers its object.